Uploads and downloads to the controller report success even when they did not finish. If the user cancels, a read from the controller is aborted, or the user answers No after ten errors, the form still shows "All Cows Uploaded" or "All Cows Downloaded", closes with OK and tells the caller it worked. The caller can then treat partial data as complete. Separately, values longer than three characters are not cut down to three before being parsed as a byte. Only a transfer that actually completes should count as success, and byte values should be limited to three characters.

Right now DoUpload and DoDownload return void. Every way out of them looks the same to the caller. DoUpload leaves early when WaitForCall fails, from an else branch inside the error-handling section, and when DllFunctions.Exit is set, where it also closes SerialIO. DoDownload returns whenever WaitForCall or WaitForCall(59) fails. It also falls out of its loop on Exit or when the cow number reaches zero. In both cases the caller goes straight on: it sets the label to the "All Cows ..." text, sets DialogResult to OK, closes the form and reports success. Nothing carries back whether the exchange actually completed.

The fix I want is to make both methods return bool and have the callers branch on it. In DoUpload, every early return becomes false, and falling out of the while loop becomes true. In DoDownload, the aborted reads return false. The end of the method needs more care, because it is reached both on Exit and on a zero cow number, and only the zero cow number means the download finished. After the loop I return Retries == 0. Retries is what tracks the cow number there, and this avoids adding a separate flag. On failure the upload caller still closes SerialIO, then closes the form and returns false without setting OK, so the dialog probably keeps Cancel. The download caller does the same straight after DoDownload, except that it does not close SerialIO. I considered having the callers check DllFunctions.Exit instead. That would miss aborted reads and a No answer at the error prompt, so the return value is the only reliable signal.

The byte-truncation bug is small but real. String.Remove(3, Value.Length-4) removes one character too few. A four-character value is left as it is, and a five-character value ends up with four characters. So the Byte.Parse that follows sees a value that should already have been cut to three. Changing the count to Value.Length-3 keeps exactly the first three characters.

For edge cases: on a failed download, an aborted read returns before DoDownload's own SerialIO.Close(), and the caller now returns before any later close. I still need to check whether the port is left open on that path. DoUpload's Exit path closes SerialIO, and the caller then closes it again. That was already the case, but it should be confirmed harmless. The else branch in DoUpload that returns is, as far as I can tell, the No answer after ten errors; that needs a quick look to be sure. The other controller link forms have the same void DoUpload and DoDownload shape and the same truncation expression, so they need the same treatment to stay consistent. Anything that calls these upload and download entry points should also be checked, to make sure it actually uses the returned false.

Tests should cover these cases. A value of four or more characters is cut to its first three. Cancelling mid-upload returns false and never shows "All Cows Uploaded". A download that ends on Exit returns false, while one ending on a zero cow number returns true with DialogResult OK. An aborted read in either direction returns false.